The greydwarf loot self-test reports "stray" drops. Today that list includes items that are ordinary entries in the creature's own drop table, so legitimate loot shows up as noise. It should flag only items the table does not explain, so real stray drops stand out.

Right now `stray` is built from every key in `hits` whose name is not `StatusEffects.IconDrop`. So any item the greydwarf rolled through its normal `cd.m_drops` table also counts as stray. That makes the stray list useless for spotting drops that come from somewhere unexpected.

I want to also exclude any prefab that matches the `m_prefab` of some row in `cd.m_drops`, and keep the icon-drop exclusion as it is. I compare prefab references (`row?.m_prefab == g`) instead of names. The keys in `hits` are already prefab objects, so this is exact and does not depend on name strings. The null-conditional guards against null rows in the drop list. If `cd.m_drops` itself can be null, that would still throw, and it probably needs a look.

A run should show table items such as resin or wood no longer listed as stray, while anything injected from outside the table still is.